When a level-up brings the player to the top level, the score multiplier does not rise with it, so it never reaches its cap. Every level-up below the cap, including the last one, should raise the multiplier by one, keeping it in step with the level.

Today the level-up branch first raises `m_CurrentLevel`, clamped with `Mathf.Min` to `MiderelController.Instance.m_maxScoreMultiplier`. Only at the end, after the difficulty pools are extended, does it check `m_CurrentLevel < m_maxScoreMultiplier` before bumping `CurrentScoreMultiplierRaw`. Because that check reads the level after it has gone up, the level-up that lands exactly on the cap fails it. The multiplier then stays one short of the cap for good. The fix is to take the decision on the old level, so I am moving the check and increment to just before the level is raised. I prefer this to changing the comparison to `<=` on the new level, because the clamp makes that true on every later level-up at the cap. The multiplier would then keep climbing past the cap.

The edge cases are these. Going from the level below the cap to the cap must raise the multiplier. Already being at the cap must leave both the level and the multiplier alone. The difficulty pool thresholds still read `CurrentLevel` after the increment, so they behave as before. The fix probably assumes the level and the multiplier start in step. That assumption, and anything else that sets `CurrentScoreMultiplierRaw`, still needs a look. A test should level up from below the cap to the cap and expect both values to end at the cap. It should then level up once more and expect neither value to change.